In the setup code, the HoldSum query control sits in a local variable named `commodityDetail`. The name points readers at a different control. The variable should be named for what it holds so the registration under the "HoldSum" key is easy to follow. Behaviour must not change.

Right now the setup builds a `HoldSum` control, typed as `DataQueryAbstract`, and holds it in a local called `commodityDetail`. It sets `Dock = DockStyle.Fill` and then adds it to `dataOrderQueryWindows` under the "HoldSum" key, next to the `tabMain` creation. The comment already says HoldSum is registered here instead of from `Config.queryNodes`, so the key exists even when the config list leaves it out. The variable name contradicts that and suggests a commodity-detail view. I'm renaming the local to `holdSum` and using it in the `Dock` assignment and the `Add` call.

This is a rename only. The key string, the docking, the order of operations and the surrounding try block stay exactly as they are. Since it's local, no other code depends on the name. Along the same lines, the `SetNum` callback local in the related control becomes `callback`. There's no behaviour to test beyond checking that the build still works and that "HoldSum" still resolves to the HoldSum control.